Three client-side glitches need fixing. Asking for the room list with an unknown type id should not fail. The "BecomeVip" broadcast should fire only when the player actually turns VIP. Repeated room invites arriving close together should show one pending invite popup, not several stacked ones.

GetRoomList gets a key from GetRoomType and passes it straight to serverListData.TryGetValue. If the type id is unknown and the key comes back null, the dictionary lookup probably throws. Returning null early matches what callers already get for a missing entry, so they probably handle it. The VIP setter stores the old flag in bIsVip, updates vip_ent_time, and broadcasts "BecomeVip" whenever the player was not VIP before. That includes an expired or zero end time, where Me.IsVip stays false. Checking Me.IsVip after the update limits the broadcast to a real false-to-true change.

For invites, every incoming invite schedules a fresh 3-second delegate on GameMain.singleton.invoker, so a burst of invites queues several popups. I'll keep the handle that Invoke returns in a roomInviteInvoker field and Cancel the pending one before scheduling the next, so only the latest invite opens the view. Tests should cover a null key, a non-VIP update that must not broadcast, and two invites within 3 seconds producing one popup.